When a file is read whose Recordings element is self-closing (Count is 0), the previously loaded recording list stays in memory. The result is stale recordings that the file does not contain. Reading such a file should leave the recording list empty.

The reader loop only handles elements in a branch that skips empty elements. When the "Recordings" element is non-empty, it clears InfoRecordings and then reads the children. The existing comment says plainly that a self-closing Recordings element is skipped, so the list is kept as it was. If this object was loaded before, or already holds entries, reading a file with zero recordings leaves those old entries in place. That is wrong: the file says there are none.

I could drop the empty-element skip altogether, but that would change how Series and the other elements are handled. The narrower fix is an else-branch for empty elements that checks for the name "Recordings" and clears the list, and I will update the comment to match. A test should load an instance that has recordings, then read XML with a self-closing Recordings element and assert the list is empty. A second test should check that a non-empty Recordings element still reads its entries.